The player's world setup does not match the shipped game. It does not report a platform, even though the game's store ids are Google Play's. Its pick-up and observe sounds have no clips, so tests must load audio by hand. Setup should provide the Android platform and both sound clips, so the game behaves as it does on a device.

Right now the constructor resets the engine and hooks sceneLoaded before the game manager's own handler. It never sets Application.platform, so code that branches on platform sees whatever an earlier test left behind, or the default. That matters because the game's store ids are Google Play's. In the audio setup, Audio.pickUp and Audio.observeSound are added as bare AudioSource components with no clip. A test that checks pickInventoryItemSilence has to assign a clip itself, and it borrows "Audio/Click" to do so.

I'll set the platform to RuntimePlatform.Android right after Engine.Reset, so every world starts from the same state. I'll load "Audio/PickUp" and "Audio/Observe" through Resources.Load when I create each source. Setting these in setup is better than patching each test, because it mirrors the real game. The catch is that tests needing a desktop platform, such as the app-links test, must now set LinuxPlayer explicitly before they assert desktop behaviour. The inventory test can drop its manual clip and still pin down that pickUp.isPlaying becomes true.